The method on the parsed token list that evaluates the next argument with a given range aggregator is called `ReleaseReader`. The name says nothing about what it does, so callers in variance, deviation, choose-style and summing functions are hard to read and review. It should carry a name that says it evaluates the next argument with a supplied aggregator or reading mode, with behaviour unchanged everywhere.

Today every function evaluator calls `ReleaseReader` on the token list to evaluate the next argument. In this class the call gets `adminDistrict`, a reading mode or aggregator, `generator` and `openCount`. In the two-pass code here, the position is first saved with `AssignTest`. The first pass runs with `Evaluator.ReadingMode`. If `cWow < 0`, the code rewinds with `FillProperties(eRelations)` and runs the same evaluation again with a `BoolParser` built from `serviceAddress`. The method only evaluates; it releases nothing. So its name misleads anyone reading these two-pass routines.

I'm renaming it to `EvaluateNextWith` rather than adding a wrapper or alias. Keeping both names would leave the misleading one in use, and a straight rename is mechanical. The signature, argument order and result checks (error value, `TValueAndCount`, `InsideGrip`) stay exactly as they are. Every caller across the formula code has to switch, including the overriding `Evaluate` forwarder and the CHOOSE-like routine that seeks and restores the position. The compiler will catch any caller I miss. Existing formula tests, especially the two-pass variance and deviation cases, should still give the same results.